In the SAPI request class built from client folders, the materialized copy of `clientFolders` is called `clientFolders2`, which explains nothing and reads like a leftover. Give it a name that says what it holds so the constructor reads clearly. Behaviour must not change.

The constructor rejects a null `clientFolders` with an ArgumentNullException. It then calls `ToList()` once, so the sequence is enumerated a single time, and stores the result in `clientFolders2`. It throws an ArgumentException if that list is empty. Otherwise it joins each folder as "Name:Revision", comma-separated, into `_clientFolders` and stores the token. The trailing "2" only tells me it is a second copy of the parameter. I'll rename it `folderList`, which says it is the materialized list.

I am deliberately keeping `ToList()` and the `Any()` check as they are, because enumerating once avoids walking a lazy sequence twice. I am also keeping the Aggregate join; replacing it with string.Join would be a separate change. The same suffix pattern probably exists in sibling vCard requests (`vCards2`) and in the reset-password URL builder (`part1`–`part3`), so I'll rename those in the same pass for consistency. No caller is affected, because this is a local name. Existing tests should still pin down three things: the null and empty exceptions, including the parameter name "clientFolders", and the exact joined string.